The parameter download code does not build against the shared model types. It refers to enum members that the model's enums do not define: a "none" error, verification, read, write, encoding and unknown download errors, and a "dec" display format for the unlock and lock writes. Every reference should use the member names the enums actually define. Download, verification, retry merging and the channel unlock/lock writes should behave exactly as they do now. Other services that refer to the same enums by the wrong names need the same fix.

This class uses DownloadError everywhere. It checks for the "no error" value to skip results that already carry an error in the range check. It uses that value to filter which trial results get merged unless IsLastRetry is set, which results are range-checked and verified, and whether to log a warning when the written or actual value is null. When a check cannot run or the values do not match, it sets a verification-failed value. The write path maps each failure to its own code: a missing read-back value, a DisplayFormatEncodeException, a WriteFailedException and any other exception each get one. ConnectAllChannels and its lock counterpart build a FormattedValue with an int DisplayUnit and a decimal display format, so they can write "1234" to unlock and "4321" to lock.

The problem is that these references name members the enums do not define. DownloadError has No rather than None, VeryficationFailed rather than VerificationFailed, DownloadFailed, ConversionError and Undefined. DisplayFormatEnum calls the plain decimal integer format IntegerDecimals0. VeryficationFailed is spelled oddly, but it is the member that exists. I could rename the enum members or add aliases to them instead. I don't want to, because other consumers and any persisted or compared values probably depend on the current names. Fixing the call sites is the smaller and safer change.

Most of the mapping is one-to-one: None becomes No, VerificationFailed becomes VeryficationFailed, Encoding becomes ConversionError, Unknown becomes Undefined, and dec becomes IntegerDecimals0. The one place where meaning shifts is that the null read-back case and WriteFailedException both map to DownloadFailed. The enum has no separate read or write member. The two cases stay apart through ErrorMessage: the read-back case keeps Translator.Translate(StringTable.ReadFailed), and the write exception keeps ex.EnglishMessage. Anything downstream that would want to tell them apart by code alone probably needs a look. For the unlock and lock writes, IntegerDecimals0 must still encode "1234" and "4321" as whole decimal integers, or the board would get different values. I'll confirm that the encoder treats that format as plain decimal.

The control flow stays the same. The third FormattedValue arguments stay 0 and 1. The early return in the range check and the inserting-at-front merge are untouched. The filters still require No and, where they already did, !Canceled. The LINQ predicates and the range-check guard all compare against the same "no error" member, so the renamed constant has to be used the same way everywhere. A mix would make the merge and the verification passes select different sets.

Other services refer to sibling enums by wrong names in the same way. The configuration value converter compares hex display formats against names that need to become Hex and Hex8Mask. The export format recognizer should compare against Undefined, and the field report should reset status to NotDownloaded. Language registration should use DriveLanguageEnum.NotSelected. The Autofac module keys need aligning too: validators should be keyed by BindingValidatorMode.Drive and CFR, and dongle strategies by SingleDrive and MultiDrive. The CfrParametersBinder's keyed resolve must use the same key as the XmlDataBindingValidator registration, or resolution fails. The comment there should say CFR-keyed too.

Tests should pin down several mappings. A result with No passes through merge and verification, and a pre-existing error is never overwritten by the range check. A mismatched read-back, or an unconvertible min or max, yields VeryficationFailed with the formatted message. A null read-back gives DownloadFailed with the ReadFailed text, and WriteFailedException gives DownloadFailed with its English message. An encode exception maps to ConversionError, and any other exception to Undefined. A further test should check that the unlock and lock writes send 1234 and 4321 with IntegerDecimals0, and that the container resolves the CFR-keyed validator for the binder.